The DTC type enum in the UDS code carries duplicate alias names: eJ2012, eISO14229 and eJ14229. They sit beside J2012 and Iso14229, and eJ14229 is misleading because it maps to ISO 14229. I want each DTC format to have one name and every caller to use it, so the enum stops being ambiguous.

Today eUDSDTCType defines J2012 and Iso14229, plus three alias members that callers use for the same values. In this repository mapping, the Type string checks eDTCType against UDSClass.eUDSDTCType.eISO14229 for "ISO 14229", J1939 for "J1939", and falls back to "ISO 27145". Since eISO14229 equals Iso14229, switching to Iso14229 leaves the result unchanged. The aliases compile to the same values, so removing them changes nothing at runtime. It only forces callers onto a single spelling.

I'm deleting the aliases rather than marking them obsolete, because a warning would leave the confusing names in use. That means every use has to move at once. The report code's eJ14229 check becomes Iso14229, and the two eJ2012 comparisons in the UDS namespace become J2012. Any other remaining alias uses will fail to build, so a full build finds them. A test should pin the mapping: Iso14229 gives "ISO 14229", J1939 gives "J1939", and any other type gives "ISO 27145".